When the user leaves this modal page, either through the close/logout flow or through Back, it keeps listening for the "cargarPerdidas" message from Perdidas. Later sends then reach a page that is no longer on screen and may run its handler again. Leaving the page should stop that listening.

This page probably subscribes elsewhere to MessagingCenter messages of type Perdidas with an int argument under "cargarPerdidas". Nothing unsubscribes when the page goes away. The page has two exits. One is a flow that may send "volviendoAtras" and then calls PopModalAsync. The other is the public Back method, which sends "volviendoAtras" on iOS. On both paths the subscription stays alive. Its handler can fire after the page is gone, or fire twice if a new instance subscribes again.

I'd rather unsubscribe right at each exit than in OnDisappearing. OnDisappearing also fires when another page is pushed on top, and the page still needs the message then. So I call Unsubscribe<Perdidas, int>(this, "cargarPerdidas") just before PopModalAsync in the first path and at the very start of Back, before the platform check, so that it runs on every platform. Unsubscribing twice should be harmless. A test should confirm that after either exit, a "cargarPerdidas" send no longer triggers the page's handler.